The automation service always listens on port 8000 when security is off. That stops tests, or a second instance, from picking another port. Under Mono, opening the host also fails because the UDP discovery endpoint is refused. The port should be configurable, and the service should start under Mono, even if it is not announced there.

When the security mode is None, the code hard-codes 8000 into the http address. The new end-to-end tests build their WCF client address from the machine name plus a port that is read from configuration. The host has to listen on that same port, so I will format the address with XfeSettings.AutomationServicePort from XFE.Infrastructure. That means swapping the XFE.Infrastructure.Utility using for XFE.Infrastructure. I still need to check that nothing else in this file depends on the Utility namespace. I also need to confirm that the setting falls back to 8000 when nothing is configured, so deployed machines keep their current address. The secure branch is left alone.

Discovery is the second problem. Mono's ServiceHost rejects the UdpDiscoveryEndpoint because its contract is not the service's own, so selfHost.Open() fails. I will skip adding that endpoint when Type.GetType("Mono.Runtime") is non-null. I keep the ServiceDiscoveryBehavior, because only the endpoint is the trouble, and on .NET nothing changes. Under Mono the service is then not announced, and a comment should say so. A test should check that Start() returns true and that a client on the configured port gets a status back.